Cancelling a driver scan calls the driver manager's cancel and then waits even when no real request is in progress, because the placeholder "Unknown" request id is treated as real. Cancel should only be sent for genuine requests. The wait's event handle should also be released.

In the cancel handler I build a request object with ScanSource set to User and LaunchContext set to Local. I only call driverManager.CancelAsync and WaitForCancel when requestDetails.RequestId is not null or empty. When no real request has been recorded, the id probably holds EApiMessageId.Unknown rendered as a string rather than being empty, so the guard passes. We then send a pointless cancel, and WaitForCancel loops up to 12 times waiting 5 seconds on each pass. I want to compare directly against EApiMessageId.Unknown.ToString(), since that is the value that actually signals "no request".

This comparison no longer rejects null or empty ids, so I still need to check where RequestId gets set and whether it can ever be blank. Separately, WaitForCancel creates an AutoResetEvent and never disposes it. A using declaration releases the handle when the method returns. Tests should cover three cases: an "Unknown" id skips CancelAsync, a real id triggers it, and the wait's handle is released.